In the test helper `ExpectFile`, the local `form` holds the reflected nested `DialogForm` type. It sits right beside a lambda that takes a `Form` instance, so it reads like a form object and not a type. It should be renamed so the test code is easier to follow, with no change in behaviour.

`ExpectFile` looks up `CommonDialog`'s non-public nested type "DialogForm" through `GetNestedType` and stores it in a local called `form`. It then builds an `Action<Form>` handler whose parameter is `f`, an actual form instance. Finally it uses `MakeGenericMethod(form)` to close the generic `Expect<T>` over that type. Having `form`, a `Type`, next to `Form` and `f`, which are instances, is confusing. A reader could easily take `form` for a window object.

I'm naming it `dialogForm` because that matches the nested type it resolves. A name like `formType` would also work, but it doesn't say which form is meant. The rename touches only two spots: the declaration and the `MakeGenericMethod` argument. The reflection calls, the binding flags and the handler body stay exactly as they are, so no new test is needed. The existing tests that call `ExpectFile` should pass unchanged.